Restarting a game mode leaves state over from the last run. In Cut the Rope, the overtime and rewarded-video flags stay set, so a restarted game that misses may not offer the continue again. Leaving the game before the first hoop exists can fail because the cleanup uses a missing hoop. And if the ball is released during the pendulum's first swing, that swing keeps running and leaves the new ball's rope pivot moving. Each restart should start clean.

In InitMode, CutTheRopeMode resets the direction, hasGameStarted and isGameOver. It never clears isOvertime or isAskingRewardedVideo, so a run that used its continue carries that into the next run. I clear both next to the other flags. Two other modes, NormalLike and MeteorJam, get the same reset. The cleanup path calls currentHoop.transform.DOKill and RemoveHoop with no check. If the player exits before any hoop is spawned, currentHoop is probably null, so I wrap both calls in an if (currentHoop) test.

The pendulum has a bigger gap. The first swing, rotating to -50 degrees over 0.5 s, is a bare DORotate that nothing keeps a reference to. Only the looping sequence made in its OnComplete goes into pendulumTween. ReleaseBall kills pendulumTween, but during that first half-second the field holds no live tween. The swing then finishes anyway and its OnComplete starts the endless loop on the pivot. I store the first tween in pendulumTween as well, so the existing kill catches it in either phase. Once it is killed, OnComplete never fires. I still need to check that ReleaseBall kills the tween rather than completing it. Tests should cover three things: a restart offers the continue again; a ball released mid first swing leaves the pivot's angles unchanged a short while later; and exiting before the first hoop arrives still reaches the menu.